With TicketBAI enabled and a Bluetooth printer configured, only the cash payment path checks that the ticket printed after collecting is the invoice just charged. Card and credit collections go through the same flow but have no check that their ticket carries the same invoice series and number, the lines, and the right payment label with the total. A regression in either of those paths could print a stale or wrong ticket unnoticed. The same guarantee should cover cash, card and customer credit.

The current test builds its own environment by hand. It creates it, flips EsTbai on terminal 1/1, starts the app and sets the first waiter. Then it pays table 3 in cash. It reads the bytes written for printer AA:BB:CC:DD:EE:01 and asserts "numserie=A121", "A/121", "Croquetas" and "CAJA" followed by 17.10. Finally it checks that the table was reset and UltimaFactura is 121. Card and credit take the same route to printing, so I want the same checks without copying the body three times.

I'll turn the test into a theory fed with pairs of button and expected label: Efectivo/CAJA, Tarjeta/VISA, Crédito/CREDITO. The only difference between them is the extra taps each payment needs. Card has to pick VISA among the .tarjeta-card elements. Credit has to choose "Construcciones Pérez" in the customer table and then Aceptar in the modal footer. The ticket regex is built from the label, so each case checks that its own method shows up with the total. The navigation and invoice assertions stay the same for all three.

To drop the hand-built setup I'll reuse EntornoAsync. It needs a hook that changes the server state before the app starts, because EsTbai must be set before Arrancar. That helper also sets the waiter straight after Arrancar. If start-up sets its own waiter later, it would overwrite ours. So the helper should wait until CamareroActual is non-null before setting the first waiter. That change also steadies the other tests that use the helper.